An automatically sized target texture keeps following the drawing target it matches even after it has been disposed. When that target resizes, gets a new surface, or loses its surface, the disposed texture still reacts: it recreates itself at the new size and tells its own listeners. A disposed texture should stop tracking the target and keep its last size. It should also stop being kept alive by the target's events.

Right now the constructor attaches three anonymous delegates to `_targetToMatch`: `OnResizeSurface`, `OnCreateSurface` and `OnDestroySurface`. Nothing keeps a reference to them, so they can never be detached. Disposing the texture goes through the base class's `Dispose`, which knows nothing about these subscriptions. So a later resize of the matched target runs the handler again. That handler frees the texture, builds it again at the new size and raises `InvokeSurfaceResizeEvent`, even though the object is already disposed. The create and destroy handlers also keep touching `_sharedZBuffer`. As long as the target lives, it also holds the texture in memory through these handlers.

My fix is to store each delegate in a field at the moment it is subscribed, with the type `DrawingTargetEventHandler`. Then I override `Dispose` to unsubscribe all three before calling `base.Dispose()`. I keep the anonymous-delegate form rather than moving the handlers into named methods, because they capture `usage` from the constructor. Storing the delegates keeps that capture without adding another field for it. The override only works if the base `Dispose` becomes `virtual`, which is also in this change. Because the base guards with `_disposed`, a second `Dispose` only repeats the unsubscription, which does no harm. A test should dispose one automatic texture, resize the primary context, and check that the disposed texture keeps its old size while a live one takes the new size.